Grids built through the shared column helper show double values such as prices and changes with binary noise, for example 0.0700000000001 where 0.07 is meant. Numeric cells should read cleanly, with thousands grouping and no trailing floating-point artifacts, so traders see the real values.

Today the static Column helper adds a DataColumn of the given type to the table and returns a BandedGridColumn that has only Name, FieldName, Caption and Visible set. It sets no display format, so the grid renders a double with its full default string form. When a price or change comes from adding or subtracting doubles, the binary remainder shows up as a long run of digits. I want to fix this once in the helper rather than in each grid that calls it.

When the type is typeof(double), I set the column's DisplayFormat to Numeric with "#,##0.######". That gives group separators, drops trailing zeros, and keeps up to six decimals, which probably covers tick sizes without printing noise. The limit of six decimals is the edge case: a value needing more precision gets rounded on screen. The stored values stay unchanged because only the display changes. Other types keep their current rendering. A test should check that a double column's display text for a summed value like 0.07 is "0.07" and that non-double columns get no format.